The menu bar tests only cover sign-in and a few startup messages. Many of the bar's behaviours have no tests at all. Nothing checks that customization (auto-fade, auto-hide, always-on-top, theme) takes effect and is saved. Nothing checks that a pending requisition review lights the notification bell, or that a lockdown warning and a remote log-off end the program. The help, About, update and MFA screens, exit cleanup and Log Off are also untested. Log Off cannot be tested today because the sign-in helper does not let a test see the login form when it comes back. I want all of these behaviours covered.

OnBar currently calls LoginTests.SignIn with the user name as both name and password. It passes one callback that receives every window shown. If the window is the MainMenuFrm, it runs the test's action, records any exception in `failure`, and closes the bar if it is still open. Any other window goes to the optional `other` callback. The login form itself never reaches the test: SignIn fills it in and clicks login, probably every time a LogOnFrm appears. That is fine until I want to test Log Off, which is meant to bring the login form back. The test needs to catch that second login form, check GlobalVars.UserID at that moment, and close it. Otherwise the run probably signs in again or hangs.

So OnBar has to drive the login form itself. I want a hook that passes each LogOnFrm to one callback and every other window to the second. LoginTests.OnLogin has that shape. I still need to confirm its signature matches, and add it if it does not. A local `signedIn` flag separates the first login from later ones. The first time, I fill txtC1Username and txtC1Password with the user and click btnC1Login. After that, the login form goes to `other` like any other window. The bar-handling callback keeps its current behaviour. I could have given SignIn an extra option, but it is cleaner to keep the one-time sign-in in OnBar, where the handling of "other" windows already lives.

With that in place, I can add the missing scenarios. Customization: the test clicks "Customize Trends Bar" and fills in the SettingsForm from `other`. It turns on fade with a minimum opacity of 50, sets the fastest delay and speeds, turns on hide, turns off always-on-top, and moves to the next theme. It then backdates Module1.MainMenuSettings.MouseLastSeen so the timers fade and shrink the bar. The test pins TopMost false, opacity 0.5, height 3, and the DoFade, DoHide, AlwaysOnTop and ThemeName settings stored through modSettings.GetSettingDB. Notifications: seeding an unapproved review for level 'R' should make btnNotificationButton visible, start timerNotificationFlash, and make mnuPendRev available. I shorten timerMisc so the Pump wait stays short.

Lockdown is the trickiest case, because message boxes block the timer loop. I set SYSI_CmdMod_Update, shorten timerLockout, and wait for the SystemLockDown setting to turn "True". Then I set User_Status to 45 and expect the bar to close. Whenever a message box appears, I shorten the lockout timer again through Application.OpenForms. I assert both message texts, "System Lockdown Is about To go into affect" and "Trends will now shut down". I also wrap the `ended` wait in a timeout, so a failure shows up as a false result, not a hang.

For the utility screens, I create a help file in GlobalVars.WrkDir, then delete it after the menu is built. Clicking Help should then report "File does not exist in directory". Every non-message-box form gets closed as it opens. The About labels should show the example school and its date fields. Update should produce at least two "Trends Update | " messages, since UpdateClient.exe is not beside the test runner, and it should still stamp SYSI_Last_FTP_Update. MFA setup should open frmMFASetup. "Export Screen" may not exist for this user, hence the null-conditional click. The help file is deleted in a Finally so a failure leaves nothing behind.

Exit should take User_Status from one row to zero and empty TrendsTemp under WrkDir. Log Off should return to a login form with UserID already reset to 0. That case is exactly why OnBar has to route later login forms to `other`.